When the PTX answers a Power Loss Accounting 2 packet with exactly one ACK, the power-throttling test item is still reported but never evaluated. It keeps its initial state, so the result is misleading. It should be checked whenever at least one ACK is seen.

Right now, after verifyPTXRespondsForPLA2Packet returns, verifyPowerThrottlingWhenACKResponse only runs on itest3 if nPLA_1Response.nACKResp is greater than 1. Just below that, _testobj.AddTest reports on the nACKResp > 0 condition. With a single ACK, itest3 gets added as a result without ever being checked, and it carries whatever default state it started with. The existing comment even says this. The fix is to make the two conditions agree by running the throttle check at nACKResp > 0. That is better than raising the AddTest condition to > 1, because a single ACK is a legitimate response and its throttling behaviour should still be verified, not hidden.

Zero ACKs still skips the check, and it stays on the same branch of AddTest as before. I'll update the comment to match. I should probably look at whether verifyPowerThrottlingWhenACKResponse behaves well with only one ACK in the message list. A test should feed a single-ACK trace and assert that itest3 comes out with an evaluated pass/fail result rather than its initial state.